CreatureRig is a partial class spread over several species files, but each file reads the shared legs and arms lists with its own names for the upper joint, the lower joint, the side sign and the gait slot: Pivot/Lower/Side/Phase here, Upper/Lower elsewhere, shoulder/elbow and thigh/shin in another, and upper/lower with a "phase" that really holds the side sign in a fourth. I want one vocabulary for a limb entry used everywhere, so every species animates and attaches paws, hands and bristles the same way, and a new species can be added without guessing which names apply.

In this file every entry in legs and arms is read through four members. Pivot is the upper joint, rotated for the swing. Lower is the knee or elbow node, which the paw, foot, hand and bristle geometry hangs off through legs[^1] and arms[^1]. Side is a signed value that puts left and right in antiphase and mirrors the splay. Phase is an integer slot: multiplied by π it offsets front and rear pairs, and Phase == 0 picks out the spider pair that rears up on attack. Because legs and arms are fields of one partial class, they hold a single element type. The other species files read that same type as Upper/Lower, shoulder/elbow, thigh/shin or upper/lower. Those names cannot all hold together, so the class probably fails to build today, or only builds by carrying duplicate aliases.

The fix is to settle on one set of member names and move every file onto it. The names should describe the structure, not one species. The upper joint becomes hip and the lower joint becomes knee, even for arms, because arms go through the same Limb and HeavyLimb helpers. Side is already what most files use for the sign, so it becomes side. The front/rear slot becomes index. "Phase" is a poor name for it, since the fourth file already treats its own phase as a side sign, and that is exactly the confusion I want to end. I could keep per-species aliases such as shoulder or thigh as properties, but that keeps the inconsistency alive and hides which joint a line touches, so plain renames are better.

Here, every use moves over with no change to the arithmetic. The walk phase becomes index times π plus π when side is negative. The spider rear-up checks index == 0. The club arm is still the one with side > 0, winding back from 0.45 by 1.2 times attack. The rat paw, goblin foot, goblin hand pivot and spider bristles still attach to the knee node, with offsets taken relative to the knee because that node's origin sits there. The comments still say Phase and Side, but they describe the same behaviour.

There are edge cases to keep in mind. Goblin legs and arms are registered with 0 as the slot. Their gait therefore comes from the side offset alone, and since rear-up is spider-only they are unaffected. Spider legs pass i as the index, so the parity of i sets the diagonal gait, and only i == 0 rears. The legs[^1] and arms[^1] lookups depend on running directly after the Limb or HeavyLimb call that registers the entry, so I keep that ordering untouched.

Other things also need changes. The sibling species files need the same renames, including the fourth file, where phase < 0 becomes side < 0. The limb element type itself needs hip, knee, side and index. HeavyLimb gets a default of false for its arm flag, so leg calls can omit it, and the existing explicit false still compiles. I still need to check any remaining files that touch legs or arms.

A test should build each species and check that every limb's knee node is a child of its hip node. It should also check that the paw, foot and hand nodes hang under the knee. After a few frames of walking, mirrored legs should swing in antiphase. With attack raised, only the spider's index-0 pair should pitch up, and only the side > 0 goblin arm should make the big wind-back.